The 登録局変更 (tourokuhk) template has no end-to-end tests, although its sibling templates in the same test class do. Four behaviours are unprotected today. Opening the template should show its own menu form. The data check should pass a valid 個別 change of a デジタル simple radio station and warn when the number category is wrong. Licence-data registration should store the typed registration number in the station database. The application XML should carry the right procedure ID and frequency data for 個別 and 包括 changes. I want these behaviours covered so that later regressions in this template are caught.

The test class already drives the other Word templates end to end with shared helpers. NewDocument opens a template with preset form-field values, Run feeds a sequence of dialog handlers, and Sql, Registered and ApplicationXml inspect what gets stored and emitted. The tourokuhk2019a template has no such coverage yet. My plan is to add tests in the same style, in a new section at the end of the class, so the menu form, data check, licence registration and XML output are exercised the same way as for the other templates.

First I need a valid baseline document. I'll add a small factory, TourokuHkDocument, that opens the template with values for a 個別 change of a デジタル簡易無線局: reason 3, area 4, category 6, serial 456, plus the installation place, frequency/power and change-detail choices. It takes overrides and drops any default whose field name is overridden, so each test states only the field it cares about. I merge with Filer.Concat because the other helpers appear to use it; I should confirm it still accepts this shape.

The simplest test is that starting the template opens a MenuForm whose concrete type is TourokuHkForm. The data-check tests call AreaCodes first, since the check presumably looks up area codes. The valid document should end with just the completion message. For the warning case I'll use something the check is supposed to know, not an arbitrary error. A 個別 change of this station type should use category 登Ｋ, and 括Ｋ (index 11) is wrong. The test answers Yes to the warning prompt and asserts that the first message names 登録の番号区分 and mentions 登Ｋ.

Licence registration is the most stateful path. I register the document to get a cID and pick a random six-digit number so runs don't collide in the shared rmkstationKanto database. Then I drive the register dialog twice. The first pass should insert into T_Hokatu and the second should update the same row, so afterwards exactly one row should exist for that licenceNo, with the 関登K第 head and our cID. Both result messages should quote the full number. The dialog also seems to write back to the document: I expect form field 5's dropdown to end at value 2. I'm inferring this from the template and need to check the field index against the document before relying on it.

For the XML I'll use a theory with two cases. A 個別 change (reason 3, category 6) should give 手続ID N053 with 個別_包括 "1". A 包括 change (reason 5, category 11) should give N059 with "2". Both cases keep the default frequency choice, so I also pin the emitted band: start 351168750 and end 351368750 in Hz, spacing 6250, 30 waves, and 5W power. That pins the unit conversion and the channel data from the template's frequency table.

There are a few edge cases. Registration leaves rows behind, which is why the random number matters; an occasional collision is possible but unlikely. The message assertions index from the end of the list because the data-check completion message comes first. No production code changes are needed, only these tests. If any expectation fails, that points to a real behaviour gap to investigate rather than something to adjust the test around.